When pulling to refresh the checklists, the refresh spinner stays on forever if downloading templates or submitted checklists fails. The spinner should always stop once the refresh attempt ends. Also, the current tab's checklists sometimes don't update on screen after the lists are rebuilt.

Right now the pull-to-refresh path awaits DownloadChecklistTemplates(true), then DownloadSubmittedChecklists, then PopulateChecklists, then calls PerformChecklistAlertSave. Only after all of that does it set IsBusyPullToRefresh to false. The existing comment even admits that an exception leaves the indicator on. I'll wrap those steps in try/finally and clear the flag in the finally. I'm choosing finally over catch because I don't want to swallow or change how the exception propagates. The only goal is that the flag resets on every path, success or failure. The download order and the comment about templates coming first stay as they are.

Separately, in the block that sets isEnabledThreadSafe = true after rebuilding, the bound view probably never hears that CurrentTabChecklists changed. So I'll raise PropertyChanged for it there.

A test should make each awaited call throw in turn and check that IsBusyPullToRefresh ends up false. It should also check that a completed rebuild raises the CurrentTabChecklists notification.